The OSM import fails on clipped extracts in which a way refers to nodes outside the file. Such a way can yield fewer than two points, and building a road curve from it breaks the command. The import also reads the earth anchor from the active document rather than from the document the command runs in. Partial ways should be skipped so the rest of the data still imports, and the anchor should come from the target document.

The importer loads all nodes into a dictionary first. Then, for each way, it collects roadPoints for the node references it can resolve and builds a PolylineCurve from them, which it converts with ToNurbsCurve and adds to roadsList. In a bounding-box extract, a way that crosses the edge can reference nodes that are absent. If one or none of its nodes is present, roadPoints has fewer than two points and no valid polyline can be made, so the curve creation probably fails or returns null. I'll skip that way with a continue when roadPoints.Count < 2. A way with two or more surviving points still produces a shortened curve, which seems better than dropping it. Anything later in the loop body that assumes a curve was made also gets skipped.

Separately, the model-to-earth transform comes from RhinoDoc.ActiveDoc. That can differ from the doc passed to RunCommand, so I'll use doc.EarthAnchorPoint. This matches the switch to doc.Objects in the point-cloud importers. A test should import a way with zero or one in-file node and check that no exception is thrown and no curve is created for it, and that ways with two or more resolvable nodes still come through.